The parameter-set command creates its parameter and attaches each action through its own helpers, separate from the path the single-parameter command uses. That lets the two drift apart. Parameter sets should author parameters and actions exactly like the individual commands do, so prompts and results match.

Today the set command looks up the named set and reports an unknown name when `item.Name` is null. It then calls `CreateParameterAsync` with the set's category. Next it splits `item.Aliases` on spaces and calls `EditParameterOperationAsync` for each alias. When there are exactly two aliases, the first is tagged "Base" and the second "End"; otherwise no tag is passed. The parameter command elsewhere is moving to a shared authoring call on the command context. So I'll route the set through that same call, and through the shared action builder, instead of keeping a parallel creation path. The builder takes the parameter before the alias, so the argument order changes.

The guards stay as they are. The command returns if parameter creation is cancelled (a null parameter) or if the set has no aliases. The Base/End tagging rule for two-action sets also stays. Once the set stops using `CreateParameterAsync` and `EditParameterOperationAsync`, I still need to check whether anything else calls them, and remove them if nothing does. Tests should pin down three cases. A two-action set gets Base and End tags, while other sizes get none. A cancelled parameter prompt adds no actions. An unknown set name prints the message and stops.